The test suites each carry their own copy of the check that asks whether some visible text on screen contains given words. The same walk over the GUI tree is written out separately in the fantasy tests and in another test file. The market tests wrap the fantasy copy, and the house tests create a whole fantasy test object just to reach it. That duplication makes the checks easy to drift apart and ties unrelated suites together. Every test should use one shared, public text-on-screen check reachable from the common game host, with the same meaning as today.

Right now the fantasy test class has an internal Shows(words) method. It calls g.Get on a lambda that walks a static Texts iterator from GUI.root. The iterator yields each GUIText whose IsShown is true, then recurses into e.Babies.ToArray(). Shows returns true if any yielded text is non-null and contains the words. Another test file has a private copy of the same method and iterator, word for word, with a doc comment. The market tests add a one-line Shows that forwards to fantasy.Shows. JoinedHouseTests keeps a field, new JoinedFantasyTests(), only to call fantasy.Shows once.

The root problem is that a generic GUI query lives in one feature's test class, so every other suite either copies it or borrows an instance of that class. The natural home is GameHost. It already offers helpers like HasButton, Press and Get, and every suite already holds it as g. I will put a public Shows on GameHost, along with the private static Texts walker. Inside GameHost it calls its own Get rather than g.Get. The logic stays identical: same IsShown filter, same null check on text, same Contains match, same ToArray snapshot of Babies so the walk does not trip over children changing underneath it.

I considered a static helper class instead. But the check has to run on the game thread through Get, so GameHost, which owns that marshalling, is the better fit. Leaving the method in the fantasy tests and making it public was the other option the code suggests, and it keeps the odd cross-suite dependency. Moving it also lets me drop the fantasy field from JoinedHouseTests. That probably matters beyond tidiness, because constructing a test class just to reach a helper may run constructor work that test doesn't need.

Beyond this file, I need to change every call site: the g.Until and Assert.True uses in the other test file, including the Continue helper; the market Theory and its other tests; and the house test's one call. I also delete the wrapper in the market tests, both old copies, and the house test's field. The market tests still use fantasy for StartMap, so that field stays there.

No behaviour should change, so the existing tests that wait on dialogue lines are the check. The banquet, tree entry, forest, market scene, garden, egg and comic tests should all pass as before. If I wanted a dedicated test, it would confirm that a hidden GUIText holding the words does not count, and that a nested shown one does.